The material prices panel throws when the supplied Parts list contains a null entry, both when parameters arrive and after posting edits. That breaks the bid page instead of just skipping the missing part. The panel should tolerate null entries, and still keep its rows and unposted edits when the content has not changed.

Right now the component builds a change-detection key by joining each part's Id, type, size, grade, costdesig, costper and galvanize. It does this in two places: before regrouping when parameters come in, and again after the rebuild that follows posting. Both dereference `p` directly. A null part in `Parts` therefore throws a NullReferenceException while the key is being built, which when parameters arrive is before `_sourceKey` is compared or `_rows` is touched. The `Parts ?? []` guard only covers a null list, not null elements.

I'll make each field access null-conditional in both key builders, so a null part becomes a segment of empty fields between the colons. That keeps the key deterministic, so an unchanged list still matches `_sourceKey` and unposted edits survive. I'm not filtering nulls out of the key, because dropping them would hide a list that changed only by gaining or losing a null. Whether `Group` copes with null entries still needs a look, since it receives the same list. A test should pass a Parts list containing a null and check that it renders without throwing. It should also check that a new list instance with the same content, including the null, does not reset the rows.